The test suites cast objects to interfaces they already expose. Examples are the included table data cast to IFieldSyncCriteria, line elements from OfType cast to ILineElement again, and the geometry def and dataset casts. These casts add noise and hide what the APIs really give back. Remove the redundant casts and keep every assertion's meaning unchanged.

In the table-data round-trip test, readRoutes comes back from GetIncludedTableData(0) typed as ITableData. The test then casts it to IFieldSyncCriteria before calling IndexOfIncludedFieldName("ident") and IndexOfExcludedFieldName("ShowIt"). Those methods are probably reachable from ITableData directly, likely through interface inheritance, so the cast adds nothing. I drop it and call the methods on readRoutes. The other test projects have the same pattern: an OfType<ILineElement>() predicate that casts back to ILineElement, a GeometryDef assignment, a spatial reference factory call, and a FeatureDataset name read. Those get the same cleanup.

Removing a cast only compiles if the static type already exposes the member. A successful build is therefore the main check, and I have to confirm ITableData really carries those index methods. The expected values stay as they were, both indexes 0, and so do the table names "ATSRoutes" and "Waypoints". The tests keep pinning the same behaviour, just with cleaner code.